This form still calls the shared INI helper module as COM05 when it reads and writes its window state, bounds and list column widths. Other forms being brought onto the common base spell the same module Com05. The mixed spelling makes searches and reviews awkward, and renames or tooling that match on exact case can miss this form. Every call to the INI helper in this form should use the same spelling as the rest of the project. Which keys are read and written, and how the form restores itself, should not change.

Today the form loads its settings through COM05.Com05_IniGet and saves them through COM05.Com05_IniSet. Both use FK01.gstrMyPgIniFullPath as the file and Me.Name as the section. On load it reads "spdWidth" for the list column widths, then "WindowState". When the form is in its normal state it also reads "GamenLeft", "GamenTop", "GamenWidth" and "GamenHeight". On close it writes WindowState and the four bounds every time. It writes "spdWidth" only when m_saveSpdWidth is set, building the value by joining each column width with a trailing comma.

There is nothing functionally wrong here. Visual Basic identifiers are case-insensitive, so COM05 and Com05 bind to the same module and the program behaves the same either way. The need is consistency. The other forms moving onto FRM_COM01_001 and FK01 call the helper as Com05.Com05_IniGet, so Com05 is probably how the module is declared. This form is the odd one out. A case-sensitive text search for "Com05." would skip it, which makes it easy to overlook in the same kind of sweep.

I'll respell every qualifier in this form as Com05. That means the one spdWidth read, the WindowState read, the four bounds reads inside the normal-state branch, the five unconditional writes on close, and the spdWidth write. I'll leave the member names Com05_IniGet and Com05_IniSet alone, since they already match. I won't add an Imports so the calls can go unqualified. Keeping the module prefix matches what the other forms do, and it makes clear which helper owns INI access. Relying on the IDE to normalise casing is not enough either: the IDE doesn't reliably rewrite qualifiers in untouched lines, and the goal is for the file text itself to agree with the others.

The logic around these calls stays as it is. The nRet checks, the IsNumeric guards before CInt, the Select Case on the WindowState value and the trailing-comma handling of the width list are all unchanged. So are the comments about saving bounds in every window state and the quick-edit handle check. Because the arguments are identical, the key strings, section name and file path stay exactly the same. INI files already on users' machines will keep loading.

Elsewhere, I should search the whole project case-insensitively for "COM05." and fix any other upper-case uses the same way. Some of those may sit outside the forms being moved to the common base. I also want to confirm that the helper module's declaration really is spelled Com05, so the call sites end up matching it rather than just matching each other.

No new test is strictly needed because behaviour doesn't change. A clean build proves the respelled calls still resolve. A manual round trip is still worth doing. Open the form, resize and move it, and change a column width with m_saveSpdWidth on. Close it and reopen it, then check that the normal-state position, size and column widths come back. Also check that a maximized save reopens maximized. If there is an automated check on the INI contents, it should confirm that the same keys under Me.Name are written before and after.